Several of the scanner utility calls into MFPUtill.dll return wrong data on 64-bit Windows. Get functions such as Utils_GetRunOnLength, Utils_GetLoadDelay and the stitch getters sometimes give huge or garbage values. CRC values from Utils_CheckSecFile are unreliable. Set/update calls can report success when the native side returned false. The C# declarations need to match the sizes the native library actually uses, so that settings read from and written to the scanner are correct. The public method names and parameter types used by the rest of the UI should stay the same.

Right now these DllImport declarations map every native `long` to a C# `long` and leave `bool` returns with the default marshalling. The mangled entry points show what the native side really is. `J` is a C++ `long`, `K` is `unsigned long`, `H` is `int`, and `_N` is a one-byte C++ `bool`. Under MSVC on x64, `long` and `unsigned long` are 32 bits. A C# `long` is 64 bits. So `Utils_GetRunOnLength`, `Utils_GetPaperStage`, `Utils_GetLoadDelay`, `Utils_GetMotorSpeed` and `Utils_GetScannerSleepMins` read a full 64-bit register when only the low half was set. `Utils_CheckSecFile` and `Utils_CheckCRCFile` are declared as returning `long`, but their mangling says `int`.

The out parameters are worse. `Utils_CheckSecFile` hands the native code pointers to 8-byte `ulong` slots, and the native code writes 4 bytes into each. The stitch getters do the same with twelve `out long` values each. The upper halves are never written, so whatever is in them leaks into the result. Negative stitch offsets come back as large positive numbers instead of negatives. Separately, a `bool` return marshals by default as a 4-byte Win32 BOOL. The native function only sets one byte, so stale upper bytes of the return register can turn a false into true.

For the plain returns, I can change the return type to `int`, the C# equivalent of a 32-bit native `long`. Callers that assign the result to a `long` still compile through implicit widening. Any caller that relies on the exact type, such as an overload choice or `var` feeding something typed, still needs a look.

For the out parameters, I don't want to change public signatures used across the UI. Instead I'll make a private native declaration with `out int`, or `out uint` for the CRCs since `K` is unsigned. I'll wrap it in a public method under the old name that widens the values into the existing `long`/`ulong` outs. That keeps `Utils_CheckSecFile`, `Utils_GetStitch600` and `Utils_GetStitch1200` call-compatible. It also gets the widening right: CRCs above 0x7FFFFFFF zero-extend through `uint`, and negative stitch offsets sign-extend through `int`.

Every `_N` return gets `[return: MarshalAs(UnmanagedType.I1)]`. That covers the setters, the stitch getters, `Utils_SetStitch`, the two calibration-from-file updaters and `Utils_SetScannerSleep`. By-value `long` arguments I'll leave alone. On x64 each argument occupies a full register or stack slot and the callee reads only the low 32 bits, so in-range values arrive intact. The same goes for the by-value `ulong crc` in `Utils_CheckCRCFile`. The same one-byte bool problem exists in the printer DLL imports, which return C++ `bool` too, so those declarations get the same return attribute.

A test should run against the real DLL or a stub with the same signatures. It should pin down four things. A setter that returns false is seen as false. A getter returning a negative or small value round-trips exactly. Stitch outs with negative values arrive negative. A CRC with the high bit set comes back as the same unsigned 32-bit number in the `ulong`, with nothing above it.